When a feature layer draws with a value style, the features fetched for drawing do not carry the column that style keys on, so values cannot be matched and features render wrongly or with no style. The source should return the value style's column along with the class-break and text columns.

Before drawing, the code picks the active style as the class-break style, else the value style, else the plain style. Between Open and Close it clears Columns and adds only the class-break style's ColumnName and the text style's column. The comment even says a value style's column is not added here. So when _valueStyle is the active style, the source returns features without the field it matches on, and lookups probably get empty values. The fix that fits the existing pattern is a null-guarded add of _valueStyle.ColumnName, placed beside the class-break one, with the comment updated to list value styles too.

I'm not restructuring to add only the column of the style actually chosen, because the class-break and text columns are already added whenever their styles are set, and value works the same way. One edge case: if the text style and the value style name the same column, Columns gets it twice. Whether duplicates matter to the source still needs a look. A test should draw with only a value style set and check that the requested columns include its ColumnName and that features get the matching style.